When a cut sequence (ESC|100P or ESC|P) is printed, the label before it goes out with a cut, and the text after it is meant to start a fresh label. That does not happen cleanly when the first cut comes straight after the printer is enabled. The first label fills the format the setup left open, and the cut closes it. The label that follows, however, is written without opening its own format, so the printer gets malformed output. Every label after a cut needs to open its own format with a correct length, whether or not the setup format has been used.

On a cut, the current code sends the buffered label. It then resets the state for the next label: it starts a new formattedPrinterData, sets labelLengthChk back to labelLength, and zeroes currentY, yPosPM and curpos. It does not touch initialize. As far as I can tell, that flag decides whether the next label writes its own opening (the ^XA and ^LL header) or falls into the format the setup already opened. The first label after Enable goes into the setup format, which is correct. The cut then ends with ^XZ (followed by ^XA^XZ), so that format is closed. Because initialize is not reset, the next label probably still behaves as if the setup format were open and leaves out its header.

The fix belongs in that reset block. Once the cut has closed the setup format, the next label must open its own, so I set initialize = true next to the other resets and update the comment to say so. I could write a fresh header at cut time instead, but the length of the next label is not known until its content is buffered. The existing header path already works it out, so I would rather reuse that path. The other branch, where hasCut is "Y" and pgWidth is 0, still needs a look to see whether it has the same problem.

The current test never cuts right after Enable. It prints two lines, sends them with MarkFeed, and only then cuts, so this path is never exercised. I am reordering it to print "zero", then ESC|100P "one", then ESC|P "two" straight after Enable. The expected output pins the first label going into the setup format with no header and ending in ^MMC^XZ^XA^XZ. It also pins the second label opening with ^XA^LL48 and ending the same way.

"two" then stays buffered. A centred "three" added with ESC|cA produces no output at first, and MarkFeed to the cutter later sends both as one ^LL276 label with the centred line at 173. The overflow check moves up by one line: it now prints 1 through 12, expects the full label to begin with 1 and 2 and end with 11 at Y 240, and expects Close to send 12 alone.